The language buttons refuse to move a song when it is the only one left in the song list. The last song in a folder cannot be sorted, so users end up with one file they cannot classify. Any selected song should be movable once a folder is open.

Each language click handler, such as BtnEnglishClick and BtnHindiClick, checks `listSongs.Items.Count > 1` along with a selected item. That means a list holding exactly one song never gets past the guard, and clicking does nothing. The count is probably meant to stand in for "a folder has been loaded", so I'll test that directly with `this.filePaths != null` and keep the selected-item check. Lowering the bound to `> 0` would also fix it, but it would still tie the condition to list size and not to whether a folder is open. I want the guard to be the same across every language handler, including Sinhala, Spanish, Portuguese, Other and Background.

The current test creates all the mp3s up front and selects the folder once, so every click happens with several songs listed and never hits the one-song case. I'll change it so each iteration creates one file and then reselects the folder. Songs moved earlier sit in subfolders, so each selected song is the only one listed. The test then asserts that every button moves that lone file into its language subfolder.